In the pen-changed handler, the code that reports the slideshow pointer colour to the companion app is hard to follow. The JSON payload sits in a variable with an unreadable name. The colour channels are extracted into locals named after the wrong channel and then crossed over when written out, so a long comment is needed to explain that the output is still correct. I want the names cleaned up so the code says what it does, with no change to the message the companion app receives.

Today the handler builds a JObject called JjJ. It fills in handle, scenario, eventid ID_INNER_PEN_CHANGED, from and to, plus a property object holding penType and the three colour channels, and sends the whole thing through sender.sendCommand. Office packs PointerColor.RGB with red in the low byte. The code takes the 0xff0000 byte into a local named r and the 0x0000ff byte into one named b, then assigns colorR from b and colorB from r. The output is right, since 0x0000FF gives colorR 255, but every local is misnamed, and a three-line comment exists only to explain the swap.

I could keep the locals and just improve the comment. The simpler fix is to name each local for the channel it really holds: b for the high byte, r for the low byte, g unchanged. Then colorR reads from r and colorB from b, with no crossing, and the comment shrinks to one note that Office puts red in the low byte, with the 0x0000FF example. JjJ becomes reply. The same JjJ name appears in other senders, so those get renamed too, and the UDP listener's client field and the misspelt commmand parameter can be tidied in the same pass. The packed value passed to SlidePenColorChangedEvent stays as it is.

Nothing about behaviour should change. This is worth pinning down with a test that feeds pointer colours such as 0x0000FF, 0x00FF00 and 0xFF0000 and checks the colorR, colorG and colorB values in the sent JSON. A further check should confirm that the event still receives the raw RGB integer.